Every call to Set_Appserver, including the reconnect path, builds a new channel and leaves the one it replaces open. Connections to the server pile up for the life of the client. Only one live channel should remain at a time, and Dispose should still close the current one.

Today Set_Appserver stores g_valueA and g_valueB and overwrites com with a fresh channel from the ServiceWrapper. The field's own comment says the previous channel is not closed. Each reconfiguration or reconnect therefore leaks an established TCP connection. Before replacing com, I'll abort the old channel through IClientChannel when com is not null. I choose Abort over Close because on the reconnect path the old channel is faulted, and Close throws on a faulted channel. Abort is the only teardown that works in both the healthy and faulted cases. The first call has no previous channel, so it needs the null check. I'll also update the field comment so it no longer says the previous channel is left open.

The existing Dispose test becomes a test of the whole lifecycle. It logs in, calls Set_Appserver again against localhost on the test port, and logs in again. Then it counts the established connections to that port using IPGlobalProperties and asserts there is exactly one. After that, Dispose must still make Generic throw COMException. That needs the System.Net.NetworkInformation import.